The fuel scene owns the only timed drag gesture, yet the garage example, the location scene, and the garage and fuel tests all reach into it to drag. Another scene carries its own hand-rolled copy. One shared, timed drag helper is wanted so every scene and test drags the same way.

Right now FuelScene holds a Drag(from, to, seconds, hold). It turns seconds into a frame count by dividing by EngineLoop.FrameTime, with Mathf.Max keeping it at one frame or more. It sets a Began touch, lerps through Moved touches, runs for hold, then ends the touch. Garage code and the tests call FuelScene.Drag even though they have nothing to do with fueling. Another scene has its own Drag: 20 Moved steps, then Step(10), then release. I'm moving the helper unchanged into Program, next to Tap, since that is where shared input helpers live. Every call site then calls Program.Drag.

For the scene with its own copy, I'll make its Drag delegate with 20 * FrameTime and 10 * FrameTime so its timing stays nearly the same. RoundToInt should give back 20 moved frames. The hold now goes through EngineLoop.Run rather than Step(10), so it needs a check that Run over that time steps ten frames. The existing garage and fuel tests should pass once they point at Program.Drag, with one garage assertion rewritten to use Assert.DoesNotContain. That is the check that the move changed nothing.